When I call PlayEffectAt on the sequence effect pool without passing an orientation, the effect does not end up unrotated. The default Quaternion is all zeros rather than identity. An effect played with just a position should get a plain identity rotation.

Right now PlayEffectAt writes pOrientation straight into player.transform.rotation. The parameter defaults to default(Quaternion), which is all zeros, not identity, and the doc comment already admits that. So a caller who passes only a position hands the transform a zero quaternion, which is not a valid rotation. I can't use Quaternion.identity as the default because a C# optional parameter needs a compile-time constant. Making the parameter nullable would change the signature for every caller. Instead, I'll keep the signature and map the all-zero default to Quaternion.identity inside the method before assigning it.

A caller who explicitly passes a zero quaternion gets the same treatment. That is fine, since a zero quaternion never means a real rotation. I'll extend the doc comment to say an orientation left at the default places the effect unrotated. In the pool test, I'll play an effect with only Vector3.zero and assert its rotation equals Quaternion.identity.